Several game-manager behaviours are missing or never wired up. The day-light cycle never runs next to the thunderstorm. Rooms far from the player are never switched off. Joining a server does not put the client into the current room. A server that comes up is never initialised. On desktop builds the cursor stays free. There is also no single place that fires the held weapon. Firing should spend one bullet, do nothing when the weapon is empty or shooting is disabled, and damage the monster under the aimed spot by the weapon's damage. Without these, play is broken or wasteful.

At scene start the manager only starts the "ThunderStorm" coroutine and calls FindAllRooms. No day-light routine runs, and nothing later culls rooms. I'll start "DayLight" by name, the same way ThunderStorm is started. For culling I'll run "TurnOffRoomsFarAway" through InvokeRepeating, after 1 second and then every 1 second. A per-frame distance check over every room is not worth it, and the rooms only exist once FindAllRooms has run. OnConnectedToServer only sets Connected, so I'll also call JustEnteredRoomOnJoin there. I'll add OnServerInitialized to call InitializeServer. Those methods and both coroutines still need a check that they exist under exactly those names, because string-based calls fail only at runtime. CheckIfItIsPC is empty. I'll lock the cursor only for the Windows, macOS and Linux standalone players, so the editor and mobile builds are left alone.

For firing, the held weapon is whatever WeaponAudio on the shooter last named in lastWeaponSound. So I look the gun up with GunDefinition.FindByName rather than keeping a separate "current gun" field that could drift. The guards run in this order: Constants.CAN_SHOOT is false, the lookup returns null, or BulletsNow is zero or less. Any of these returns before anything is spent or played. Otherwise I decrement once and call StartShooting. For the aim I reuse the existing helpers. Type 2 uses GetSpotByAccuracyShotgun and everything else uses GetSpotByAccuracy. I then raycast from MainCamera through that screen point.

A miss, or a hit on something without EnemyHp, just does nothing. A test should pin these down: no bullet change when CAN_SHOOT is off or the magazine is empty, exactly one bullet spent per shot, and GetDamaged called with gun.Damage on a hit.